The background worker type is still named LORRAVIABackgroundWorker, but it is being renamed across the codebase. Every place that casts to it, takes it as a parameter or calls its static helpers must use the new name, or the build will break.

In this file, updatePreviewAndViewport casts its sender to LORRAVIABackgroundWorker twice: once to report progress 25, and once to keep a local handle. That handle is used around the Thread.Sleep pauses and the Dispatcher.Invoke call. LoadIntoCurrentSet does the same cast at its start. The worker class is being renamed to RFCBackgroundWorker, so these references stop compiling. The same renamed type also runs through IAsyncAction.Worker, the GeometryProcessor constructors and fields, the operation node constructors, the RunOnGUIIfPossible calls and the completion handlers elsewhere.

The fix is a plain rename at each use. Keeping a subclass or alias under the old name would leave two names for one thing. The casts stay "as" casts, so a sender of another type still gives null, just as before. Nothing changes at runtime. The real check is that the solution builds, and that no reference to the old name is left in the other files that still need a look.